The cards battle test is not fully deterministic. It seeds the random generator only partway through, after the scene has loaded and the scores have been checked and reset. Anything random during loading or before the reset still varies from run to run. The whole test should run from a fixed seed so that it is reproducible.

Right now CardsBattleScoresStayWithinZeroAndTenAndTheDieLandsOnAFace calls Random.InitState(3) only after Game.Load("cardsbattle"), the sleep-timeout assertion, the score checks and the click on CardsBattleSceneController.Reset. It happens just before the die's transform and its starting localRotation are read. So any randomness used while the scene loads, or in the battle logic before the reset, draws from whatever state earlier tests left behind. That can make the score part of the test depend on test order. Moving the seed to the very first line of the test puts loading, scoring and the die roll all on one known sequence.

I considered keeping the seed near the die and adding a second one. A single seed at the top is simpler, and the whole test is covered by the same fixed seed. One trade-off is that the die now sees a different random sequence than before, because loading and reset may use up values first. The die assertions after MagicDieController.Roll should still hold for any seed, so they need no change. The test should show that scores stay between 0 and 10 and that the die lands on a face, from the same start every run.